Every click on a cell in the field relations grid (dgvSydatiaFieldRelations) opens a fresh fields menu, but the menus from earlier clicks are never released. Nor is the last one when the panel itself goes away. In a long session these pile up and hold window resources. Each menu should be freed once it is replaced or the panel is disposed.

On each click the cell handler builds a new FieldsMenuPanel, fills in its ItemSize and Fields, and hosts it in a drop-down that it probably stores in menuPopup. The old menuPopup reference is just overwritten without Dispose. The panel's Dispose only tears down the designer's components container, and menuPopup is probably not in it, so the last popup survives the panel too. I'll dispose the previous menuPopup at the start of building the new menu, before the new FieldsMenuPanel is made. I'll also dispose menuPopup in Dispose when disposing is true. The first click has no popup yet, so both places need a null check.

I'm choosing to dispose at the next click rather than from a close handler because by then the earlier menu has surely closed. Tearing it down inside its own closing could cut into code that is still running. Reusing one popup would also work, but the field list changes per cell, so rebuilding is simpler. Disposing the popup probably also disposes the panel it hosts, so I won't dispose fieldsMenuPanel separately; that still needs a look. A test should click several cells and check that each earlier popup is disposed. It should also check that disposing the panel disposes the last one.